The data-access code carries stylistic noise: return expressions wrapped in redundant outer parentheses, such as the ones in the DBConnection overrides of GetHashCode and ToString. They make simple methods harder to read and are inconsistent with the rest of the codebase. Clean this up without changing any behaviour.

In DBConnection, GetHashCode returns the base hash plus the hash codes of Connection, Type and TimeoutInterval. The whole sum is wrapped in an extra pair of parentheses. ToString builds its "DBConnection: ..." string inside one outer pair as well. Neither outer pair does anything. I am dropping only those. The inner grouping in GetHashCode stays, although C# addition already runs left to right without it. So the result for a given instance does not change, and neither does the output string.

The same cleanup probably belongs in the sibling data-access classes: the pool-status ToString, the Host and Port getters, and the methods that put a result into a temporary and return it right away. I'll do those as part of the same pass. A test needs only to check that GetHashCode and ToString return the same values as before for a fixed instance. Equality and hashing in the connection pool should not notice any difference.